The battle deck in the game HUD reappears once the chests tutorial is finished, even when the earlier card check in the same setup had hidden it for another reason. The deck should stay hidden whenever any of these conditions calls for hiding it.

In this HUD setup block, an earlier card check can hide `_battleDeck`. After `StartCoroutine(CheckLoadingCompleted())`, the code calls `SetActive(App.UserProfile.ChestsTutorialDone)` unconditionally. The chests tutorial flag alone therefore decides the deck's final state. When that tutorial is done, the deck is turned back on and the earlier card check's decision is lost. The comment above that call even describes this override, so the behaviour is deliberate but wrong.

I want the two conditions to combine so that either one can hide the deck and neither can re-show it. The smallest fix is to call `SetActive(false)` only when `ChestsTutorialDone` is false, and otherwise leave the deck as the card check set it. I considered moving the tutorial check before the card check, but that depends on call order in code I would rather not reshuffle. This approach relies on the deck's visibility being set before this point in the block, which I should confirm. I also need to update the comment. Tests should cover two cases: with the tutorial done and the card check hiding the deck, it stays hidden; with the tutorial not done, it is hidden regardless of the card check.